In the `Play` test in `GameTests`, one integer parameter is named `paid`, but it is used for nothing to do with payment. It is written to the "VR" preference and the "adsoff" preference, and it decides whether a "Camera3D" object should exist. The name suggests a purchase state and misleads anyone reading or extending the test cases. The parameter should get a neutral name that fits a generic preference value. Test behaviour and the existing InlineData cases must stay exactly as they are.

The `Play` theory takes `bool escape, int best, int paid, KeyCode? key, string over`. The `paid` value is stored with `PlayerPrefs.SetInt("VR", paid)` before the game scene loads. It drives the assertion that "Camera3D" exists exactly when it is 0. After `Quit()`, it is written again to both "VR" and "adsoff". So the one number stands for a VR mode flag and an ads-off flag at once. Calling it `paid` ties it to a meaning the test never checks, and it reads oddly beside the "VR" key.

I'm renaming it to `setting`. That describes what the value is: an integer preference fed into several keys. A name like `vr` would fit the first use but would be wrong for the "adsoff" write. Splitting it into two parameters would change the theory's signature and every InlineData row, which is more than this cleanup needs. A rename keeps the parameter position and type, so the three existing data rows (0, 1, 1) bind the same way.

Every use has to change together: the first "VR" write, the `setting == 0` check on "Camera3D", and the later "VR" and "adsoff" writes. Xunit binds by position, so nothing outside the method depends on the name. No other code changes are needed. Nothing new needs testing. The current assertions, including the State() strings and the `over` expectations, should pass unchanged, and that confirms the rename changed no behaviour.